The vertical arranger's element-splitting routine and its layout routine, the one guarded by the `_adjusting` flag, use locals with meaningless names such as `array`, `num`, `num2`, `num6`, `vector`, `a`, `b`, `b2` and `zero`. The code carries comments explaining fit-to-content sizing, the fill factor and the NaN bounds. Even so, it is hard to follow which value is the running offset, the content size, the old used size or the bounds. I want these locals renamed so the layout logic reads clearly. Layout results, bounds and `OnSizeChanged` notifications must stay exactly as they are.

The layout routine first records the previous used size in `b`. It then walks `_elements` once, storing each element's `Size` in `array` and building `vector`: its x is the widest element and its y is the sum of heights. `num3` and `num4` hold the area's width and height. A negative value is replaced by the content size, with spacing between elements added for the height. `num2` is the running vertical offset. It starts at 0 and is preset for the compress-center and compress-bottom alignments. `num6` is the fill factor for the three FILL alignments. The second pass places each element, tracks bounds in `a` and `b2`, builds `_usedArea` from those bounds, and fires `OnSizeChanged` when the used size moves by more than 0.1. `Split` is simpler. It clones each element into `array`, indexed by `num`.

None of this is wrong, but the names hide the meaning, and the comments carry the whole burden. `num` is an index, `num2` is a y offset, and `num3`/`num4` are width and height. `a` and `b2` are min and max corners, `b` is the old used size, and `zero` is the position being built. Splitting `b` and `b2` is especially misleading, because they are unrelated values. I will rename locals only: `parts`/`index` in `Split`, and `oldUsedSize`, `sizes`, `contentSize`, `index`, `y`, `width`, `height`, `fillFactor`, `min`, `max` and `position` in the layout routine. The existing comments then line up with the identifiers they describe.

I could also extract helpers, for example one for the spacing term that appears four times or one for the bounds update. That would change the method's structure and make it harder to confirm the behavior is untouched. A pure rename can be checked token by token, so I will keep the expression shapes identical. `(float)(this._elements.Count - 1) * this._spacing` stays repeated in place, and every comparison keeps its operator and operand order.

I need to check that the new names do not collide with anything the method reads. `y`, `width`, `height`, `min`, `max` and `position` are locals. Members such as `position.y`, `_area.width` and `_usedArea.height` are always reached through an instance, so they are unaffected. If the class or its base has members with those bare names, a local silently shadows them. The method never refers to such members unqualified, but I still want to look at the base class so a later edit does not trip over it. `index` is reset to 0 between the two passes, and that reset must survive the rename. Otherwise the second pass would read past the end of `sizes`.

Several edge cases have to keep their current behavior. The bounds start as NaN, so the first element sets them outright. The fill factor stays 1 when the summed content height is not positive, which avoids a division by zero. For alignments other than compress-center and compress-bottom, the offset starts at 0. With `_ylock` set, each element keeps its own y. The zero-element case still takes the separate branch before `_usedArea` is assigned. The 0.1 magnitude threshold on the used-size change is unchanged. No other file should need changes, since every renamed identifier is local.

A test should pin the observable results rather than the names. For a few element sets, it should check positions and `_usedArea` across the vertical and horizontal alignments, including fit-to-content with a negative width or height. It should also cover the fill factor; for example, height 300 with two 100-tall elements and spacing 20 gives 1.4. Finally, it should check that `OnSizeChanged` fires only when the used size changes by more than 0.1. `Split` should still return one clone per element, in order.